The roof construction dialog pages report their UpdateDialogData outcome with a grab-bag of result names, and each page uses its own: None, Error, FromDataObject, ToDataObject, Updated, Ok, Failure, Success, and others. Callers cannot tell what happened in a uniform way. Each page should report the same few outcomes under the shared names: no operation, invalid data type, dialog updated, and data validated.

In this cladding page, UpdateDialogData returns None when the re-entry guard updatingDialogData is already set. It returns Error when Data is not the expected cladding properties type, and also when that object has no cladding properties. It returns FromDataObject after filling the controls and ToDataObject after writing the values such as ValleyFlushingOffset back into props. The sibling pages use other words for the same four cases: Updated, Ok, AllUpdated, DataUpdated, Invalid, DataReadOnly, DataChanged, NotUpdated, Success, Failure. So the result enum probably now settles on NoOperation, DataTypeInvalid, DialogUpdated and DataValidated, and this page has to follow.

The mapping is one-to-one. The guard maps to NoOperation. Both null checks map to DataTypeInvalid, since each is a wrong or missing data shape rather than a general error. Loading the controls maps to DialogUpdated, and saving maps to DataValidated. Control flow stays the same. The early returns on the two null checks still reset updatingDialogData to false before returning, and the panel-enabling code still runs in both directions. I'll grep for any other place that compares against the old names, because those comparisons would silently break. A test should assert each of the four outcomes: a nested call while the guard is set, non-cladding Data, a load, and a save.